The submittal object does not record when a submittal came in. Submittal pages ported from 001 set a received date, but the business object has no place to hold it, so the value is never written to the submittal's row. We need the received date carried on a submittal and saved with it, in the same way as the other optional dates such as the planned submittal date.

The submittal class exposes each column as a property with a backing field, for example planned_submittal_date as a Nullable(Of DateTime). It has two routines that copy those properties into _Row, probably one for insert and one for update. Each optional value is written only when it is not Nothing, and user_id is written only when it is not Guid.Empty. There is no property for received_date, so whatever 001's submittal page assigns cannot reach the row. I'll add received_date as a Nullable(Of DateTime). An auto-property is enough, since nothing else depends on a backing field. I'll copy it in both row-filling routines with the same not-Nothing guard as planned_submittal_date, so a submittal saved without the date leaves the column untouched rather than nulling it.

The submittals table needs a received_date column, and I still need to check that it exists. If it does not, the _Row assignment will fail at runtime. It is also unclear whether the load path fills the new property from the row; that needs a look. Tests should check that saving with a received date writes it on both the insert and update paths, and that saving without one leaves the column as it was.